The bridge status report still uses the old names for approval and update states, even though the agent's vocabulary has changed. Tunnels are now "rejected" instead of "denied", and update progress now reports "verified" and "restarting" stages. The IPC status should use these same terms, so that clients show states that match what the agent reports. A service with no tunnel assignment should also be reported as not announced, not as unknown.

Today BridgeStatusReport builds each service entry from its tunnel assignment. When there is no assignment, Approval is set to IpcApproval.Unknown, even though the PelvoTorStatus text beside it already says NotAnnounced. The ApprovalReason is kept only when the assignment's approval is TunnelApproval.Denied. Map(TunnelApproval) converts Approved and Denied and treats everything else as Pending. Map(AgentUpdateStage) converts Downloading, Installing, Activating and Failed, and falls back to Pending. The agent-side enums now use Rejected, Verified and Restarting. The fallback update stage has probably become AwaitingApproval. So the mapping has to follow those names and stop using ones that no longer exist.

I'll rename the matching IpcApproval and IpcUpdateStage members so each mapping stays one to one. I won't fold the new agent states into existing IPC values, because that would lose meaning. The "no assignment" case maps to IpcApproval.NotAnnounced, which makes it agree with the PelvoTorStatus text. The ApprovalReason condition has to move to Rejected as well. Otherwise rejection reasons would quietly stop showing. The IPC enum definitions and any client code that switches on the old members (Unknown, Denied, Installing, Activating, Pending for update stage) probably need updating too, and serialized names may change for consumers. Tests should pin down each update-stage mapping including the default, the Rejected reason being passed through while it is dropped for other approvals, and the null-assignment case giving NotAnnounced.